Two tests, HeadingNamesFollowTheCourse and MovementThresholdStepsWithTheSpeed, fail on machines whose culture writes decimals with a comma. The gps commands they build then read like "gps 47,01 -122.3 …" and the phone cannot parse them. The phone process's screens also follow the host locale. These tests should pass the same way on every developer's machine and in CI, whatever the regional settings are.

Both tests build their gps command strings by joining doubles with string concatenation: (47 + i * 0.01) in the heading test, and (10 + i * 0.1) and s / 2.2369363 in the threshold test. Concatenation calls ToString() with the current culture. Under a culture such as de-DE the latitude comes out as "47,01" while the literal "-122.3" keeps its dot, so the command mixes separators and the phone probably rejects it or misreads it. The integer course c is harmless, but I'll format the whole line the same way.

I'll rewrite each command as an interpolated string passed to FormattableString.Invariant. That pins the format to the invariant culture at the point where the text is made. I prefer it to setting CultureInfo.CurrentCulture in the test, which would leak into other tests on the same thread. I also prefer it to sprinkling ToString(CultureInfo.InvariantCulture) over each value, which is noisier and easy to miss on the next edit. The numeric values stay the same; only the decimal separator changes.

The other side is the phone process itself. It formats its screens from its own locale, and the expected text assumes invariant number and date formats. So the runner that starts Phone.dll should set LC_ALL to C.UTF-8 in the child's environment, next to XDG_DATA_HOME. A good check is to run these tests with the host culture set to one that uses a decimal comma. The parsed course names and MT thresholds should still match the expected arrays exactly.